Assigning some attributes through the generic by-identifier setter on the Single_instance and Optional_single_instance classes gives a misleading result. The value is stored for the default font face, fake menu and unique attributes, but the call does not report success the way a writable attribute should. Callers that check the result then treat a successful write as a rejection. The setter should report success for these attributes.

In both setter switches the cases for F_Default_font_face, F_Fake_menu and Unique assign Value to the field and then break. The cases next to them that are not writable return false directly. After a break, control falls through to whatever follows the switch, and that tail is outside what I'm working on. It is probably a default path that returns false or passes the call on to a base class, so a write that did succeed may be reported as not handled. I need to check that tail before changing anything. Either way, the result does not clearly say "stored." The simplest fix that matches the existing style is to return true right after each assignment, since every other case in these switches already returns directly.

I could instead change the code after the switch to return true, but that would also touch attribute ids that reach the end of the switch without a matching case, which is wrong. So I'll limit the fix to the three writable cases in each of the two classes and leave the read-only cases returning false. A test should set each of these attributes by id, assert that the call returns true, and assert that the field now holds the value. A second test should confirm that a read-only id such as the In_menu attribute still returns false.